When a player or rival wins with a scarf, the result screen's bonus challenge AP is meant to show the boosted amount, but it appears unchanged apart from turning green. Both the player's and the rival's boosted bonus should show the value raised by the scarf bonus rate percentage, so the screen matches what the scarf is supposed to award.

Right now both the player and rival branches compute the boost as bonusAp *= (1 + (Work.Mode.Vs.ScarfApBonusRate/100)). ScarfApBonusRate is probably an integer, so the division by 100 truncates. Any rate under 100 gives zero, the factor becomes 1, and the number never changes even though the text goes green. The comment above the player branch describes the intended math correctly. Only the operation order is wrong. I could switch to floating-point math, but that brings rounding questions for a displayed integer. Instead I'll keep integer arithmetic: multiply bonusAp by (100 + rate) first, divide by 100 after, and cast back to uint, since bonusAp is probably uint and the mixed expression may widen.

The result still rounds down, so a 10% scarf on a bonus of 5 displays 5. That seems acceptable for a display value. The product could overflow for very large bonuses, but real AP values should be nowhere near that range. Both branches have the same bug and need the same fix. A test should check that, with a nonzero rate under 100 and a scarf present, the displayed bonus equals floor(base × (100 + rate) / 100). It should also check that with no scarf the value stays unchanged.